Three test classes each build the same kind 51 facility claim by hand: one 800-unit line, 8 service days, 16765 plan units, then CalcDetail and CalcTotal mode 0. Only one class has this as a helper, and it is private. The copies can drift apart, so all three should build the claim one shared way.

Right now RecuperationEmergencyTests has a private shared FacilityClaim. It sets 8 service days, adds an 800-unit kind 51 line, takes the first TotalInfo from CalcDetail, sets 16765 plan units and runs CalcTotal mode 0. SyoteiTests and SpecificConsultationTests repeat those steps inline. I will move the helper into the TestData module, unchanged and made public. TestData already holds shared builders such as NewDetail, so every test class can reach it without a class prefix. I will then delete the private copy and have the other two tests call the shared helper. I prefer this to an inheritance base class, because the tests already get their shared builders from the module.

There is one difference to watch. The inline copies pass Nothing for the last three CalcTotal arguments. The helper passes the lists from GetDetailForSyoguksn, GetDetailForTokuteiSyoguksn and GetDetailForBaseUpksn for "51". The claim has only the 1111 line, so those lists should probably be empty and the totals should stay the same. I still need to check that in CalcTotal. The existing assertions in the mode 2 and mode 3 tests should still hold afterwards.